The "safe" WHERE-clause append helpers handle Between poorly. A Between search whose value happens to equal the configured database-null value throws the "NULL only with Equal or NotEqual" error, even though Between works on the collection and not on the single value. This happens in the value-type and string variants. The byte-array variant only treats the exact asDbNull instance as NULL, so an array with the same bytes is not mapped to NULL, and a null array crashes instead of being treated as NULL. Between should work like the IN forms, and the byte-array null check should compare contents.

Today AppendSafe<T> returns early for Nothing and passes InCollection and NotInCollection straight to the collection overload with maxPossibleCount. Every other operator, Between included, falls through to the dbNullValue check. If the value matches, only Equal and NotEqual become IS NULL or IS NOT NULL, and the default branch throws TormetoDAException. So Between, which gets its bounds from coll, can fail because of an unrelated scalar. When it does not fail, it probably goes down the single-value path and never reaches the collection. AppendStringSafe and the string helper further down have the same early-exit switch and the same gap.

I considered adding special handling for Between inside the null-mapping default branch. That would still run a scalar comparison that has no meaning for Between. Adding Between to the existing case group for the IN forms is simpler, and the collection overloads already take coll. In the generic method that also means maxPossibleCount reaches the collection append. I need to check that the collection overloads really build a BETWEEN from coll and reject a collection of the wrong size. I also need to rewrite the comments: the early-exit comments should list Between, and the default-branch comment should stop naming Between as an operator that can reach it.

The byte-array helper calls value.Equals(asDbNull). On an array that is reference equality, so only the very asDbNull instance maps to NULL, and a null value throws a NullReferenceException. I plan to treat a null value as NULL. A non-null value is appended normally when asDbNull is null. Otherwise Enumerable.SequenceEqual compares the bytes. I will call it fully qualified so I don't need a new using directive.

On edge cases: an empty array equals an empty asDbNull, so it maps to NULL. A null value with an operator other than Equal or NotEqual now lands in the switch's other branches, which probably throw, instead of crashing with a NullReferenceException. That is a clearer failure. I am leaving the byte helper's own early-exit switch alone. Whether Between belongs there should be checked separately against what AppendBytes supports.

Tests should cover several cases. Between with a value equal to dbNullValue builds the range and does not throw, for the generic and the string helpers. Between passes maxPossibleCount through in the generic case. Equal with dbNullValue still produces IS NULL, and Like with it still throws. For bytes: a distinct array with the same contents as asDbNull gives IS NULL under Equal. A null value gives IS NULL. A different array is appended normally. A null asDbNull never maps a non-null array to NULL.